In ClientBodyMaker, the loops that build the ROOM_NEW_USER and TRANSFORM packet bodies name their GameCharacter loop variable `gameObject`. That reads like a Unity GameObject and misleads anyone maintaining the packet code. One loop also casts that variable to GameCharacter even though it already is one. The comment on that cast admits it does nothing. The code should say what it means, and the packets it builds should stay exactly the same.

Both loops walk `listCharacter`, take each entry as a `GameCharacter`, and skip it if it is null. In the ROOM_NEW_USER loop, the entry's `SelfTransform` position and rotation go into `jsonBody02`. That dictionary is then stored in `jsonBody01` under `((GameCharacter)gameObject).UUID`. The cast is a no-op, and its own comment says so. In the TRANSFORM loop, the entry's `Parent` is looked up for a `HaObjectNeworkCharacter`, and the entry is skipped if none is found. Calling these variables `gameObject` makes a reader stop and wonder whether a Unity object is involved, and the cast makes them wonder why it is there.

I'll rename the variable to `character` in both loops, drop the redundant cast and its comment, and leave the rest alone. That means no changes to the null checks, the ToString formatting of position and rotation, the SUB_CHARACTER handling, or the silent skip for characters without a network component. Those comments still describe what happens, so they stay. I could go further and pull the shared loop into a helper, but the two loops do different work. A rename keeps the change clearly free of behaviour changes. The scope is local to each loop, so nothing outside the file needs to change. I still need to check that nothing else in these methods refers to `gameObject` in a way that the rename would break. A test should confirm that both bodies are identical before and after: the same UUID keys, the same position and rotation strings, and the same entries skipped.